MassCheck, the debug console command, keeps its running signed mass total in a local named m_Mass. The m_ prefix marks a member field elsewhere, so it misleads readers here. The local should follow normal local naming, as part of a wider cleanup of naming across the cell code.

MassCheck loops over CellManager.GET.GameCells. It subtracts Bod.Mass for cells whose MyType is CellType.Neg and adds it for all others, then echoes "GlobalMass is " followed by the total. The result is correct. The only problem is that the accumulator is a local called m_Mass, and the member-style prefix suggests it lives on the class. I'm renaming it to plain mass in all four places it appears: the declaration, both branches and the Echo call. Nothing else in the method changes. The sign rule, the loop and the message text stay exactly as they are.

This is a rename of a local only, so no caller or other file depends on it, and the surrounding naming fixes elsewhere are independent. The behaviour to guard is the existing one. Given one Pos cell of mass 5 and one Neg cell of mass 3, MassCheck should still echo "GlobalMass is 2". A quick check of that output is enough.